This effects code is hard to read and review. Easing curves are picked by bare numbers cast to CurveKind (1, 5 and 6), so nobody can tell which curve a call uses without opening the enum. There is also noise that does nothing: a cast of Host to Actor just to read G, Convert.ToDouble around values that are already numbers, parentheses around the literal 46000, and Y offsets multiplied by 1. Please tidy these spots so the intent is plain, with every computed level, offset and factor staying exactly as it is today.

The code I'm about to touch computes levels and offsets for a group of effects. Several calls to Host.l.A pass a curve selector written as a cast number: (CurveKind)1 in the two levelDelta formulas, (CurveKind)5 for rangeFactor, modeFactor and both parts of the underglow drain, and (CurveKind)6 for altitudeFactor in UpdateStripOutputs and UpdateRingOutputs and for the underglow gain. A reader has to look up the enum to learn what shape each curve has. Around these calls there are leftovers that add nothing. offsetPoint reads ((Actor)Host).G. rangeFactor and modeFactor wrap an inner Host.l.A result in Convert.ToDouble before passing it to the outer smoothing call. UpdateFourCornerLevels divides by (46000) in parentheses. The Y offsets for effects 335, 336, 339 and 340 are written offsetPoint.Y * 1 - 1.

None of this is a behaviour bug. It just makes the arithmetic harder to check, and the levelDelta expression is already long enough. The fix is to name the curves and strip the no-op pieces. I'm deliberately not restructuring the formulas, splitting levelDelta into named terms or pulling the duplicated expression out. That would be a bigger change, and the comment above it reasons about operator precedence: the divisor applies only to the third term. I want that reasoning to keep matching the text exactly.

Each replacement has to be value-preserving, and that is what I have to verify rather than assume. First, CurveKind.Quadratic must be the member with value 1, SineIn the one with 5 and SineOut the one with 6. I'll confirm that in the enum declaration before writing the names in. If the numbering differs, the curves silently change. Second, dropping Convert.ToDouble is only neutral if the inner A overload already returns double. If it returns something else, overload resolution on the outer A might pick a different method, so I'll check which overload binds before and after. Third, reading Host.G directly requires Host's declared type to expose G with the same meaning. If Host is typed as something where G resolves to a different member, the cast was doing real work. That needs a look at the property's declaration.

The parenthesis and multiply-by-one removals are safe by arithmetic alone. (46000) and 46000 are the same operand, and division stays left-associative after the subtraction in parentheses. So whether the division is integer or floating point depends only on the type of Ef and its siblings, exactly as now. offsetPoint.Y * 1 - 1 equals offsetPoint.Y - 1 for any numeric Y. The 337 and 338 calls stay at zero offset, and 341 and 342 are untouched.

I'm not changing the other casts I pass, such as (EffectId)121 or (EffectId)335. Those index effect slots, and naming them is a separate job. Only this file is involved. The comments about dR, Bn and the boost scale remain accurate because the formulas are unchanged.

For testing, I want a snapshot-style check. For a handful of inputs (Bn at 0, 50 and 100, dR at 4 and not 4, dh below and above 60, underglowCharge near 0 and near 200), levelDelta, rangeFactor, modeFactor, outputScale, altitudeFactor, gain, drain and the four corner levels should all come out identical to today's values. A direct assertion that (int)CurveKind.Quadratic is 1, SineIn is 5 and SineOut is 6 would pin the mapping this cleanup relies on.